Importing a sets file that was exported from the same project hijacks the project's own references. The imported sets share their IDs with the project's sets, so the next edit leaves the project's references pointing at the imported copies. Project references must stay on the project's own sets.

Today ReferenceRegistry keeps one weak cell per ID, and the most recent Register wins. Reading an exported sets file registers its sets under the same IDs as the project's. The project's state is deep-cloned on every edit, and that clone resolves each reference through Find by ID. So after an import, a clone of something like a SetEntityVisibility binds to the imported copy instead of the project's set. The cause is that an ID alone cannot tell apart two live objects that share it.

I'll give each cell a process-local handle, tagged with a per-process token so a handle from another process is never taken for ours. In-process serialization such as DeepClone writes that handle and binds back to the exact cell. File writes run inside a file-write scope so they don't depend on those handles. File reads run inside a read scope, so references in a file bind to the objects read with that file. I still have to check that the serializer's write and read paths actually honour these scopes.

The test should export the project's set and read it back. It should assert the imported set is equal by ID but is a different object. Then it should deep-clone a visibility that refers to the project's set and assert the clone still refers to that same object.